When a ChartSymbolProvider is disposed, the UI-thread symbol keeps picking up quote updates that arrive afterwards. A disposed provider should stop forwarding quotes. Otherwise chart symbol wrappers that are no longer used go on getting updates and stay referenced.

Right now ChartSymbolProvider.Dispose queues work on the main-thread dispatcher that only detaches OnSymbolRepositoryReady from the repository's Ready event. Once the repository is ready, the provider also subscribes OnQuotesChangedMainThread to _symbolModel.QuotesChanged on the main thread. That handler is never detached, so quotes that arrive after disposal still reach the UI-thread symbol. I'll do the extra detach in the same main-thread callback, since that is where the handlers were attached. This keeps the subscribe and unsubscribe on one thread and avoids racing the attach. _symbolModel can still be null if Dispose runs before Ready fires, so I need a null check there.

In the test, after disposing I push a new spot event with Bid 1.2. I wait until the main-thread symbol shows 1.2, which proves the quote actually arrived. Then I drain both the main and UI dispatchers and assert that UIThreadSymbol.Bid is still 1.1.